The command builders that send number-capture prompts and amount-list screens to the terminal fill the device-attribute and query fields with bare integers: type 998 or 999, action 3 or 998, query ids 12, 67 and 1, numbering 1, and modes 1 and 6. Nobody can tell from the code what these numbers mean, and the same values are copied across several command files, which makes mistakes easy. I want these fields expressed with named protocol values so their meaning is visible. The messages sent to the terminal must stay exactly the same.

This file builds three device-attribute payloads. The first is a number-capture configuration: Type 998, Action 3, and a Query with Id 12 and Mode 1, plus currency exponent and mode read from OnePayAtTable settings. The second is a retry prompt with the same Type and Action, a Query Id of 67 and Mode 5. The third is an amount-information list: Type 999, Action 998, Query Id 1, Numbering 1 and Mode 6, carrying the title and options. Every one of these codes is a raw integer. They mean something in the terminal protocol, but the code doesn't say what. The two sibling command files repeat the same numbers.

I'll replace each magic number with a cast from the matching enum member. Type becomes DeviceAttributType.NUMBER_CAPTURE or AMOUNT_INFORMATION. Action becomes Ra2TAction.CONFIGURE or ACTIVATE_BUTTONS. Query Id becomes ButtonTitle.NUMBER_CAPTURE, ButtonTitle.AMOUNT_INFORMATION or StatusMessagesId.INVALID_AMOUNT_ENTERED_TRY_AGAIN. Mode becomes NumberCaptureMode.PROMPT_1 or AmountDisplayingType.LIST, and Numbering becomes AmountNumbering.CUSTOM. The properties are still ints, so each value needs an explicit (int) cast. I'm not changing the property types, because that would reach into the serialized model. One sibling file qualifies these names with Common.Enum. This file uses the short names, so I still need to check that a using for that namespace is in scope here.

The main risk is a wrong value. Each member has to equal the literal it replaces. NUMBER_CAPTURE must be 998 as a type but 12 as a button title. ACTIVATE_BUTTONS must be 998 and CONFIGURE 3. PROMPT_1, CUSTOM and AMOUNT_INFORMATION as a title must all be 1, LIST must be 6, and INVALID_AMOUNT_ENTERED_TRY_AGAIN must be 67. The same name has different values in different enums, so a single slip would send the wrong screen. A test should serialize each of the three payloads and compare the result with the output the current literals produce. That pins down the numeric Type, Action, Id, Numbering and Mode fields.